Allocating material links does not fall back the way it should. When a link has no zone and nothing is free at its location (or the default location), stock sitting at other locations is ignored, so the link is never allocated even though inventory exists. When a zone is set, the fallback never looks at the zone's other locations. Separately, when one request is split across several links, the invoiced quantity can end up recorded on more than one of them, overstating what was invoiced. Allocation should find available stock wherever it is allowed to come from, and the invoiced amount should stay whole on one link.

In the C# MatLink allocation path, the first lookup asks InvenDetail for unallocated stock of the item at one location, `LocationUID = @p2`. If that finds nothing, the next query is meant to widen the search, but it repeats the same location filter. Without a zone it adds nothing; with a zone it also filters on `LocationUID = @p2` rather than on the zone's locations. Either way the second lookup can only return what the first already missed, so the link falls straight into its last branch.

The fix is to make each fallback actually widen. Without a zone, the second query drops the location filter and takes any InvenDetail for the item with `Unallocated > 0`, ordered by unallocated descending, passing only ItemUID. With a zone, I set `parms[1]` to ZoneUID and filter with `LocationUID in (Select UID from Location where ZoneUID = @p2)`. I could have built a new parameter list for the zone case, but reusing `parms` keeps the call shape the same. Ordering by largest unallocated first matches the other queries, so a single detail covers as much as possible.

The invoiced quantity is a separate bug in the two places where a link is split and a new CustEquip row is inserted. When the condition there holds, the new row takes `InvoicedQty` equal to its quantity and the source row is reduced by that amount. In the other case the source row's `InvoicedQty` is left as it was, and that is probably how the same invoiced amount ends up counted on two links. Setting `dCustEQ["InvoicedQty"]` to 0 in that branch keeps the invoiced amount on one link only. I still want to check that nothing relies on the source row keeping its value.

The tests here call the CreateMatLink procedure and an update that moves a CustEquip row to status 13. So the database side probably has the same allocation and split logic and needs the matching correction. I need to check that procedure and the status-change trigger and keep them in step with MatLink.

Edge cases: an empty LocationUID goes to the default location, and if that has none of the item, stock at another location should be chosen. With no stock anywhere, the existing last branch should still run unchanged. For the invoiced split, an invoiced amount smaller than the first link's quantity has to stay on the first link and leave the rest at zero.

The tests should pin down both behaviours. Insert a CustEquip link with an empty LocationUID at status 7, move it to 13, and check that it reports InvenDUID ID2, LocationUID L2 and quantity 3, since the default location L1 has no Bolt. Then pass 3 as the last argument to CreateMatLink, which I believe is the invoiced quantity. In the JIT-shortfall case, InvoicedQty by RecUID should come back 3, 0, 0. In the allocate-or-hold case, the allocated link should carry 3 and the held remainder 0, with quantities and status codes unchanged from today's expectations.